The table-index enumeration and the graph flow-direction enumeration are being moved to one consistent naming scheme. Audio, voice, AFE and module keys will share short, common names, and flow directions will be upper-case. The topology graph control still refers to the old audio-specific names for the module-service, module-instance and param-ID keys, and to the old mixed-case direction names. It needs to use the new names so the project builds and keeps working. Nothing about how graphs are drawn, which modules are read, or how data is batched should change.

The graph control uses three table-index keys throughout: AUDIO_ACDB_MODULE_SERVICE_IDX, AUDIO_ACDB_MODULE_INSTANCE_IDX and AUDIO_ACDB_PARAM_ID_IDX. They appear when it skips keys during the use-case index comparison and when it matches the incoming module-service and instance against the graph nodes. They also appear when it asks OnGetIDIndexSequenceBasedOnIndexType for key positions, when it checks the disabled-module list, when it adds the param ID before reading or writing a payload, and when it builds m_midPidMap. The direction code sets graphDef.Direction to FlowDirection.LeftToRight or RightToLeft depending on the area: VSM/AFE_V2, ASM and POPP record go one way, and VPM/AFE_V3, ADM and POPP playback go the other. The enumerations now use AV_SERVICE_ID, INSTANCE and PARAM, and LEFT_TO_RIGHT and RIGHT_TO_LEFT, so every one of these references has to move.

I am renaming in place rather than keeping the old members as aliases. A C# enum with two names for one value would still compile. But the sibling controls are already moving to DEVICE_TX/DEVICE_RX, AV_HANDLE_ID, AFE_SAMPLERATE_TX and MODULE, and keeping a second vocabulary in one file would invite new code to mix them. The same concept would then be spelled two ways in the same dictionaries. A clean rename keeps one name per key.

The mapping has to be exact. The old module-service key maps to AV_SERVICE_ID, not to MODULE. The sibling audio control uses MODULE for its zero module entry and AV_SERVICE_ID for the 8 and 7 service entries, so the two are different keys. Before I commit to the mapping I still need to confirm, in the enum definition, that the old module-service key and AV_SERVICE_ID are the same key. The instance key maps to INSTANCE and the param-ID key maps to PARAM. AUDIO_ACDB_CAL_ID_IDX keeps its name, and the Remove call before the write loop stays as it is. If numeric values are ever persisted or passed to the native side, the renamed members must keep the values of the old ones. That also needs a look in the enum file.

Behaviour must stay the same, including the awkward parts. The indexer read of the module-service key still throws if that key is missing after the other indices match. The same is true of the mid/pid reads when m_midPidMap is built. The instance lookup stays optional, and a missing instance still gives null. A missing module-service key still falls back to module ID 0 in the disabled-list checks. A param-ID key that is already present still wins over the per-PID value. If the position lookup returns a negative index, the calling method still leaves graphInfo null and returns early. An unmatched area still keeps the default direction and only logs.

Other places need the same treatment. The voice and audio topology controls are being converted alongside this one. Any remaining references to the old names elsewhere, such as XAML, converters or the base view, probably still need a search so that no stale name survives. This matters most for the FlowDirection members, because the graph library's enum changes too.

Tests should pin down a few things. The direction chosen for each area: LEFT_TO_RIGHT for VSM, AFE_V2, ASM and POPP record, and RIGHT_TO_LEFT for VPM, AFE_V3, ADM and POPP playback. That m_midPidMap is keyed by (AV_SERVICE_ID, INSTANCE) and collects PARAM values. That a module listed as disabled is still skipped when its ID arrives under AV_SERVICE_ID. That PARAM is added only when it is absent from the indices.